The 2D unit display class exposes its foot collider under the misspelled name `footClollider`, and the position logic has a matching misspelled ground check. Correct the spelling across the unit code so the names read properly and are easy to search.

In GUnitShowLogic the foot collider field is spelled `footClollider`. It is set from `obj.GetComponent<Collider2D>()` when the model finishes loading and cleared on dispose. GUnitPosLogic toggles its `enabled` flag during jumps and falls. That class also has `isClolliderGround()` with the same typo. Nothing is broken at runtime, but the name is hard to search for and invites new misspellings. I rename the field to `footCollider` and the method to `isColliderGround`. In `hitBackEx`, the locals `elementID` and `atkerElement` are misleading, since they are passed to `hitBack` as a distance and a time. I rename them too, without changing any values.

The field is public, so every reader of it has to change in the same step, or the build fails. I still need to grep the project for any other use of `footClollider` or `isClolliderGround`. I also need to check scenes, prefabs or serialized data that might refer to the field by name, because Unity would quietly drop a serialized value after the rename. The code assigns the field through `GetComponent` at load time, so that is probably harmless here. The only real test is a clean compile plus a quick jump-and-land check to confirm the collider is still toggled.